GameManager.RotateToObject does not turn an object to match the target transform's orientation. A target rotated 60 degrees on z should leave the moved object at about 60 degrees on z once the tween ends. Scripts rely on this to line objects up, and right now they end up wrong.

RotateToObject hands iTween.RotateTo a "Rotation" value taken from destinationObject.rotation, which is a Quaternion. iTween's RotateTo expects rotation as a Vector3 of Euler angles, or a Transform. A Quaternion is probably not read as either, so the object ends at the wrong angle, or does not turn at all. The sibling methods in the class, such as RotateToValueBy, take separate x, y, z floats, which fits the Euler convention. The smallest fix is to pass destinationObject.eulerAngles instead. I could also pass the Transform itself, but that might bring in iTween's own handling of local versus world space, so a plain Vector3 keeps the behaviour easy to predict.

The GameManager tests should pin this down. Give the goal object a z rotation of 60 degrees, call RotateToObject on a spare sprite, and after the tween check that its eulerAngles.z is 60 to two decimal places. The other tests around this change should still pass.